In the scripted game session, pressing Escape (the back key) while the on-screen keyboard is open skips the keyboard and is handled by the game as a normal back action. On a device, back first closes the keyboard as cancelled and does nothing else. The session should behave the same way, so tests match real devices.

Today the "key" command in GameSession parses the key name and then calls EngineHost.PressKey, KeyToBoard and Settle(1f). It never checks whether a TouchScreenKeyboard is open. If the code entry on the Credits screen has opened the keyboard, Escape goes straight to the game's back handling. That can leave the screen, which a device would not do. I would rather model this in the session than teach the game code to check keyboard state. On a device the system takes the back key before the game sees it, so the game is right as it is. For Escape only, I'll first ask EngineHost.TypeText(null) to end any open keyboard. I expect that to cancel the keyboard and report whether one was open, but I still need to confirm that null means a cancel and not an empty submit. If a keyboard was open, I settle a frame and return without pressing the key. Otherwise the old path runs unchanged.

The test opens the Credits code keyboard and keeps a reference to EngineHost.OpenKeyboard. It then sends Escape and checks three things: the output no longer shows "[keyboard open]", keyboard.wasCanceled is true, and the menu is still "Credits".